Site crews sometimes receive extra items or services that are not on the original application, such as an extra crane day. There is no way today to record such an extra receipt against a project's application. Recording one should add a matching line to that application, so extras are captured and billed.

The app-level integration test already exercises the replicator end to end. It posts an application and checks that the API reports "QuantityReceived":4, and later calls CreateApplication from a purchase order and flushes the normal-priority message queue. The IAppMainReplicator has nothing for receipts outside the ordered lines. I plan to add an AddExtraReceipt operation that takes an ExtraReceipt carrying the project id, the application line it relates to, a description, a quantity and a unit of measure. It follows the existing pattern: enqueue a message on INormalPrioMessageQueue and let a handler write the new application line. That keeps it async like CreateApplication, rather than writing to the repository directly from the caller.

Other changes needed are the ExtraReceipt model, the message, and a handler that resolves the application from the given line and inserts a line with the supplied description, quantity and unit. These probably also need container registration. I still need to check how the handler behaves when the application is already Posted, which is exactly the state in this test. The test should flush the queue and assert that the application's lines now include one described "Extra crane day".